The code that builds display text for logic elements no longer matches the shared definitions it uses. It refers to enum members of TemplateDefinitions.ElementTypes, ParameterDefinitions.FilterTypes, ParameterDefinitions.GateAdditionalFunction and CommunicationObjectController.Subtype under names those enums do not use, so the application controller does not build. The references need to point at the members the enums actually declare, and each element type, filter type and gate function must still produce the same text and localized strings as before. Until then, nothing that shows element labels or parameter summaries can ship.

The text helper is a set of switch statements and comparisons over enums. The first switch sends each element type to its own formatter: gate, gatter, input, output, staircase light, timer, worksheet, value comparer and bidirectional gate. Anything else throws an ArgumentException. The timer formatter turns the filter-type parameter into a short code. The gate formatter turns the additional-function parameter into a localized string. The comparer formatter adds a subtype suffix only when the operand subtype is not the "no subtype" member. GetLocalizedFilterTypeSymbol maps filter types to resource strings.

All of these refer to members such as ElementTypes.Gate, ElementTypes.In, FilterTypes.Out0, GateAdditionalFunction.Bit and Subtype.None. The enums now use a different, prefixed naming. Element types are ElementTypeGate, ElementTypeInput, ElementTypeOutput and so on. Filter types are FilterTypeTelegramsWithObjectValue0 and FilterTypeTelegramsWithObjectValue1. Gate functions are saveWhileBlocking, saveValueWithSendTrigger and none, and the subtype member is lowercase none. With the old names the file does not compile. The other callers of TemplateDefinitions.ElementTypes, in the element-count limits and the download link checks, have the same problem and are being moved to the same ElementType* names.

I am only changing which enum members are referenced. Each switch keeps its structure, its order, its default branch and its return values. One option would be to switch on raw integers to avoid this churn, and the code already converts parameter strings with Convert.ToInt32. I reject that because it hides the meaning and would break silently if values were renumbered. Mapping by member name keeps the compiler checking the cases.

The mapping has to be done by meaning, not by position. Gate goes to ElementTypeGate, Gatter to ElementTypeGatter, In to ElementTypeInput and Out to ElementTypeOutput. StaircaseLight, Timer, Worksheet, ValueComparer and BidirectionalGate each get their prefixed form. For the gate function, the old Bit case already returned the "GateAdditionalFunctionSaveWhileBlocking" resource and EEPROM returned "GateAdditionalFunctionSaveWithSendTrigger". The new member names match those resource keys, which confirms the pairing. For filters, Out0 becomes ...ObjectValue0 and Out1 becomes ...ObjectValue1. GetLocalizedFilterTypeSymbol then keeps returning "FilterTypeObjectsValue0" and "FilterTypeObjectsValue1" as it does now. In the timer text, value 0 still returns "F1" and value 1 still returns "F0". That crossover looks odd next to the names, but I keep those strings exactly as they are here and will raise it separately. The subtype check keeps its meaning: a suffix is added for any subtype other than none.

One edge case matters. The element-type switch ends in a default that throws, so a missing case would compile but throw at runtime for that element. Both mapping errors and missing cases therefore need to be covered by tests. Elsewhere, ElementTypes.Undefined is being replaced by a cast of byte.MaxValue, which probably means that member no longer exists. This file does not use it, but any other code that still does needs a look.

A test should call the text function for one element of each of the nine template types and check that it returns without throwing and goes through the intended formatter. It should check the timer codes "F1" and "F0" for filter values 0 and 1, and "-" for anything else. It should check the localized strings for each gate additional function, including "-" for none. It should also check that a comparer with subtype none gets no parenthesized suffix, while any other subtype does.